Two problems with policy filters. A comment set on a filter is lost once the filter is encoded and decoded again. A desktop group filter whose group is changed after it is created still produces an expression for the original group, so it filters on the wrong desktops. Both should survive re-encoding, and tests should hold them in place.

Today the blob round-trip test builds an OU filter and a desktop-kind filter with the `Filter` helper. It copies only `FilterType` and `Base64Data` into a fresh `FilterDetail`, calls `DecodeData`, and checks `FilterData`, `IsAllowed`, `IsEnabled` and the normalised kind name. Nothing checks `Comment`, and nothing checks what `ExpressionStatement` emits after the data changes. My guess is that `EncodeData` or `DecodeData` leaves the comment out of the encoded data. The group expression probably relies on a value taken from the first group the filter was given, rather than from the current `FilterData`. I still need to confirm both in `FilterDetail` and fix them there.

To pin this down, I set `ou.Comment` after the helper has already encoded the filter and call `EncodeData` again. That tests real re-encoding, not only the first build. The `Comment` read back from `Base64Data` alone must then match. For the group case, I create a desktop group filter with one random UUID and then set `FilterData` to JSON with a second UUID. After `EncodeData`, the result of `ExpressionStatement().Value` must contain the second UUID in "D" format. The existing check that decoding with no data throws `ArgumentNullException` stays as the last assertion.